The work order report no longer compiles because the way it stores the wrapped note lines does not match what the text-wrapping helper returns. It should build again and print work order notes wrapped to the note width exactly as before.

For work order notes, the report turns any literal backslash-n sequence into a real newline. It then calls SmartSplit with a width of 530 and writes each resulting line through WriteCell, moving down by _lineHeight. The result is stored in a string[] variable. SmartSplit is probably now declared to return a List<string>, since the other report code already stores its result in List<string> and reads .Count from it. An array variable can no longer hold that result. The simplest fix is to declare noteLines as List<string>. The foreach over the lines works the same for a list, so nothing else in the loop needs to change. Calling ToArray() would only add a copy for no benefit.

The ao alias also needs to point at the caldafen namespace instead of MixLogicData. That name is unclear to me, so I still need to check that every ao-qualified type in this file resolves there. A test should print a work order whose notes contain an escaped \n and a long line. It should check that the notes break at the newline and wrap at the width, just as they did before.